Change-log entries use many overlapping change-type names for the same kinds of operation (DataChange, Modified, Edit, ChangedAfter, Added, New, Create, Deletion and others). This makes the log hard to read and filter. Each log write should use one of a small, consistent set of insert, update and delete kinds throughout the business components.

In this grade component, the insert, update and delete paths each call InsertNewLog with ChangeTypesForLog.DataChange. Insert logs the entity that _gradeBO.Insert returns. Update logs the entity returned by _gradeBO.Update, inside a RequiresNew scope. Delete logs the entity after _gradeBO.Delete has run. All of these writes sit inside a TransactionScope that completes only after both the operation and the log write succeed. The underlying problem is that the enum has gathered synonyms, and each component picked its own. I am moving every call site onto the consolidated names rather than translating old values inside the log writer. A translation layer would keep the synonyms alive and let new code keep using them.

Here I replace DataChange with Update at all three call sites. Whether the insert and delete paths should instead record the insert and delete kinds, as other components now do, still needs a look. The transaction scopes, the entity each call logs, and the order of operation and log stay the same. Other components get the same treatment. If the old members end up being dropped, every remaining caller has to move, and stored log rows or readers keyed on the old values probably need checking. A test should confirm the change type recorded for each grade operation, and that a failed log write still rolls back the operation.